The WebServiceBusiness service code no longer compiles. Files in the partial SgunServiceBusiness class import namespaces and use enums and models that the referenced projects probably no longer provide. Examples are the Category and BoletoAplication enums, CargoUsuarioModel, and a long list of Cielo, Boleto, Alunos and Financeiro namespaces. One file also declares the class as non-partial. The project needs to build again against the current Business, Data and SgunModels projects. Member registration, annuity boleto generation and certificate handling must keep the same behaviour, so the service can be deployed and worked on.

This file holds part of SgunServiceBusiness. It covers member registration, generation of the first annuity boleto, and certificate models. It opens with more than twenty using directives: Business.Boleto, Data.Entities.Cielo, SgunModels.Models.Eventos, Data.Entities.Alunos, WebServiceBusiness.Classes and others. The code below uses the enums Category.Academic and Category.Default to pick TipoId and the user's Categoria. It uses BoletoAplication.Pf as the AplicacaoId passed to geraAnuidade and to anuidadeDomain.GeraAnuidadeUnicaNoBoleto. It also has an UpdateCargoUsuario method that takes a CargoUsuarioModel.

The build breaks because these names probably no longer resolve in the referenced projects. The same thing happens in the sibling files of the partial class. Some import namespaces like Business.Utils.EnumTypes or Microsoft.Reporting.WebForms, and one imports the latter three times. One compares against EnumStatusCobranca.PagamentoOk, which becomes StatusCobranca.Paga. One routes through a SecurityMiddleware aspect, which becomes the plain Execute helper. One declares the class without the partial keyword. A single unresolved name is enough to stop the whole assembly, so I clean up every file of the class together.

I could recreate the missing enums and namespaces so the old names resolve again, but that would add duplicates beside types that already cover the same ground. So I drop the dead using directives and keep only the ones this file still needs: Data.Entities, Data.Entities.Evento, Data.Entities.Anuidade, Data.Entities.Financeiro, SgunModels.Models, Business.Interfaces, System.Xml.Serialization and the PagSeguro imports. I map the enum references onto the types that exist now. Category.Academic and Category.Default become Categoria.Academic and Categoria.Default. BoletoAplication.Pf becomes AplicacaoEnum.MinhaArea, because the boleto is generated from the member area. For UpdateCargoUsuario, I comment it out rather than delete it. Its model type has no current counterpart, and keeping the body in a comment makes it easy to restore once a cargo model exists again.

The main risk is the numeric values. TipoId is stored as an int and checked by repUsuarioDomain.IsValidAssociacao against CategoriaUsuarioId. The Categoria members therefore need to carry the same integers the old Category members did, or academic sign-ups will end up with a different type or fail validation. This matters in the case 2, 7 and 13 branches, and in the else branch that forces every site registration to academic. The same goes for AplicacaoEnum.MinhaArea: it is persisted as AplicacaoId on the annuity and the boleto, and it probably drives beneficiary and reporting lookups. I need to confirm its value lines up with what billing expects.

There is more to check. If the WCF contract interface still declares UpdateCargoUsuario, it must be removed or commented out there too, or the service class will no longer satisfy the contract. Any client calling that operation would then lose it, which needs a look. The switch from the security middleware to Execute in the other file is a behaviour change to confirm deliberately. The StatusCobranca.Paga swap needs the same value check as the other enum swaps.

For tests, the first gate is a clean build of the project. After that, a registration test should confirm that a site sign-up gets TipoId equal to the integer previously used for academics and passes IsValidAssociacao. Another test should confirm that graduates and academic-chamber users without a CategoriaResidente get the same value. A third should confirm that the generated annuity boleto carries the AplicacaoId the billing side expects.